After a card has been enhanced with items, a request to evolve it to evolution level 1 is refused with 422. A card that has gained enough experience should be able to evolve one step. Requests that skip ahead to a higher level should still be rejected.

The enhancement test raises a card's exp to at least 300 using three items. It checks the money cost and the item quantity, then asserts that a PUT to the card's evolution endpoint with evolution_level 1 returns UnprocessableEntity. That assertion pins down the behaviour I want to drop: after enhancement, the one-step evolution to level 1 is probably a valid request. The server-side evolution check in the other files still needs a look to confirm how it decides which levels are reachable.

I don't want to delete the negative case, because the endpoint should still return 422 for a level the card cannot reach. So the test should ask for evolution_level 2, which skips a level from a fresh card, and still expect UnprocessableEntity. That keeps the test covering the rejection path without relying on level 1 failing. A separate positive check that level 1 succeeds would also be worth having, but the invalid-request case is the one this test should keep pinned down.